When a workflow step is sent, merge tags typed into the subject, such as <<LOGIN_NAME>>, are saved into the routing history as literal text instead of being replaced. The stored subject should have its tags filled in, so that recipients and the history see the actual values.

The send routine has a Subject Interpretation block that calls MailInterpret on sSubject, followed by the merge steps. It tests sSubject.Length > 0, but at that point sSubject and sBody are still empty. They are only read later, in the Others region, from txtSubject and lambEditor, where a fallback subject is also built from the stage names. So the merge never runs, and the raw text with its tags reaches the routing history. The fix I prefer is to move the Others region ahead of the interpretation, so the subject, the fallback and sBody are all set before the tags are merged. I could instead copy the read into the interpretation block, but then the form would be read in two places. The fallback keeps its current rule: a name needs more than one character to be used, but only an empty current stage name counts as missing. After the move, the stale comment about the empty values has to go.

For the test, I extend the existing bypass-to-release test. The pressed subject becomes "Straight to release by <<LOGIN_NAME>>". Besides the existing checks on SENT_TO_STAGE_ID and SENT_TO, the test asserts that REQUEST in WF_RUN_ROUTING_HISTORY for that run, with STATUS = 0, reads "Straight to release by ADMIN". Probably Press matches button captions too, so the new text must still match whatever the preview offers; that still needs a look.